Several fields and locals in the map designer view model have placeholder names: numbered suffixes like "2", and a flag named for 250 ms that actually checks 500 ms. Together with an explaining comment, this makes the activation and settling logic hard to follow. Readers keep having to work out which map source, which map id or which "active" state is meant. I want these names to say what they hold, so the code reads correctly without caveats. Runtime behaviour must not change at all. Nearby map document and designer view code has the same naming habit and should get the same cleanup.

The designer view model works, but its names get in the way. The AddEntityCommand lambda takes a string parameter called entityType and maps it into a local called entityType2. That local holds a MapEntityType, defaulting to Unknown. Loading a new document id stores the map id in mapId2. It keeps two MapSourceDto fields, _mapSourceDto and _mapSourceDto2. On the first activation the second one gets a copy of the first. On later activations it is compared by SourceId and throws NotImplementedException when the ids differ. The settling check is the worst case. The local is t_250, but it tests whether more than 500 ms have passed since _primaryState.Time, and a comment has to warn "despite the name". The widget toggle compares against and then writes _isActive2, which starts false.

The cause is simple: these names say nothing about what they hold. In each case the suffix was presumably there to avoid a clash with a nearby name. So I want to rename by role. The local becomes mapEntityType, because it is the enum form of the parameter. mapId needs no suffix, since nothing else in that method uses the name. The second source field becomes _activatedMapSourceDto, because it records the source in place when the tile provider was built. The timing local becomes isSettled, because it is true only after 500 ms with no movement, and the comment loses its "despite the name" remark. The widget flag becomes _widgetsActive, because it tracks whether the widget atoms have been activated, not whether the document is active.

I could rename t_250 to something like t_500 instead. That still encodes a number that can drift from the comparison, and it says nothing about meaning, so a meaning-based name is better. For the source field, I could drop the second field and compare against the provider's source. That would be a behaviour change and is out of scope here. I keep the field and only rename it.

Nothing about conditions or values changes. The switch cases still map the same strings to the same enum members, and the fallback stays Unknown. The first-activation branch still builds the MapSource with maxZoomLevel 18, and the else branch still throws on a different SourceId. The settling threshold stays strictly greater than 500 ms. The widget toggle still returns early when the flag already matches the request, and it still sets the flag at the end. I need to make sure every read and write of each field is renamed together. Missing one would not compile, so that is mechanical to check. I also check that no new name shadows an existing member.

The same habit shows up elsewhere, and I'll fix it in the same pass so the module stays consistent. Another map document keeps its own _mapSourceDto2 with identical first-activation and comparison logic, so it gets the same _activatedMapSourceDto name. Its poll helpers use _done1 to guard one-time tag setup, which becomes _setupDone. I leave _done2 alone until its purpose has had a closer look. MapV2DocumentViewModel has an out variable layer2 from a _predefinedLayers lookup, which becomes predefinedLayer in both places. The designer view has _isDragInProgress1 and _menuitemEdit2, which become _isDragInProgress and _editSubElementMenuItem, the latter matching the "edit subelement" menu item it holds.

Since this is a pure rename, the tests should confirm that behaviour did not move. Useful ones: the "point" string produces a Point entity and an unknown string produces Unknown. A second activation with a different source id still throws NotImplementedException. Calling the widget activation twice with the same flag does nothing the second time. The settled branch runs only once more than 500 ms have passed without changes.